Building some outgoing commands fails when it should work. When a set-device-name command is created without a name, it throws instead of sending an empty name. Several Dock IoT configure commands size their payload from the string argument but copy the accompanying byte array. Any non-ASCII text, such as "hé" in UTF-8, makes the byte array longer than the string, so the copy throws. A null or empty string fails the same way. The byte array alone should determine the payload, and the string should be optional.

Today `SetDeviceNameCmd` accepts `DeviceName` as a nullable array with a null default. It then reads `DeviceName.Length` straight away to build the length byte, so the default value fails at once. The simplest fix is to treat an omitted name as an empty array at the top of the constructor. Then the length byte is 0 and the rest of the encoding works unchanged. Throwing on null is the other option, but it would contradict the optional parameter.

In `SetDockIoTConfigureCmd` the ConnectionType, ProvisionURL and ProvisionFlowCtrl branches allocate `payload` using `optionalData.Length`, which counts string characters. They then copy `optionalData_Byte`. The two only agree when the text is single-byte. For "hé" the array holds three bytes and the string has two characters, so `Array.Copy` would run past the end of the allocation and throws instead. The ProvisionURL branch also writes `optionalData.Length` into the low and high size bytes at indices 2 and 3, so the device would be given the wrong data size. When callers pass null for the string, the code fails on the length read before it reaches the copy. I'll switch the allocation and the size bytes in those branches to `optionalData_Byte.Length`. The bytes are what go on the wire, so the string no longer affects the payload layout. The other config-type branches in the switch still need a look to confirm they already size from the byte array.

Tests should pin down four things. ProvisionURL_Base with "hé" should give a total length of 9 and size bytes 3, 0, with the UTF-8 bytes starting at offset 6. ConnectionType should build with a null string. ProvisionFlowCtrl should take an empty string with a two-byte array and give a length of 3. A device-name command built with no argument should construct without throwing and encode a zero length byte.